On the end-of-level screen (scene 6), tapping Replay or Home should clear the carried cookie and reset GameManager's `a` to 0. Today that cleanup never runs, so stale state carries into the next level or the main menu.

In Scene6, `wait1` yields a 0.5 s `WaitForSeconds` first and only then destroys `Cookie_Ready` and sets `GameManager.Instance.a` to 0. Its callers also ask for a level load. That load ends the coroutine at the end of the frame, so execution never gets past the yield and the cleanup is skipped. The existing Replay test passes only because the scene change removes the cookie anyway. `a` is left at whatever it was.

I could delay the load until after the wait, but that changes how the buttons feel. I could also move the cleanup into each caller, but that spreads it around. Doing the work before the yield keeps one place for it and runs it in the same frame as the tap. I'll also fix the doc comment so the ordering stays put. The tests should pin `GameManager.Instance.a == 0` after tapping Replay and after tapping Home.